The PostgreSQL data-access helpers do not reliably give their connections back to the pool. The query, insert, existence-check and case-number lookup methods each open a connection. If a command throws, or a reader is never closed, that connection stays checked out, and the batch-save method can leave its NHibernate session open. Under load, or with a small pool, later calls then stall until timeout and fail. Every call should release its connection or session whether it succeeds or throws, so that one bad query cannot starve the rest of the application.

The query method builds an NpgsqlConnection, opens it, fills a DataTable through an NpgsqlDataAdapter and closes it. The insert method runs ExecuteNonQuery and the existence check runs ExecuteScalar, and both call conn.Close() after the if block that sets the flag. That close only runs on the happy path. If Open succeeds but the SQL is bad, the exception leaves the method and the connection stays checked out of the pool until the GC finalises it. The query method has a try around its body, but catching the exception does nothing to release the connection. The method that reads ajbh from a data reader never closes the reader or the connection at all, so it leaks even on success.

For the three connection-based methods I want each connection wrapped in a using block, so Dispose runs however the block is left. I'll keep the explicit conn.Close() inside the block; it is redundant but harmless, and it keeps the methods readable as before. The return values do not change: the DataTable is filled before the block ends, and the boolean flag is set inside the block and returned after it. A try/finally would also work, but the same pattern is going into the MySQL helper and the other NHibernate helpers alongside this, and using reads the same everywhere. For the ajbh reader method I'll close dr and then conn once the read loop finishes, so the success path stops leaking.

The save method gets its session from NHibernateHelper.GetCurrentSession(), opens a transaction in a using block, commits or rolls back and rethrows, and only then calls session.Close(). A rethrown exception skips that Close. I'll wrap the session in its own using around the transaction block and keep session.Close() inside it after the transaction finishes. Calling Dispose on a session that is already closed should be fine. Because the method name says "current session", I still need to check how the helper tracks that session. If it caches one, the next call must not be handed back a session that is already disposed. The rollback-and-rethrow behaviour stays as it is.

Edge cases are mostly about exceptions thrown at different points. Open can fail, and then there is nothing to release. The command can fail after Open, which is exactly the leak I'm fixing. A rollback can itself throw, and the using around the session still closes it. Callers that rely on the query method's own catch should see the same exceptions as before, because I am not touching that handling.

A test has to catch a leak directly, not just check results. The test stores set the Postgres and MySQL connection strings to a pool of one connection with a short timeout. Any call that fails to return its connection will make the next call fail to acquire one. So each helper should be called back to back, and a call that fails on purpose with invalid SQL should be followed by a valid one. The second call succeeding is what the test pins down. The batch save should be run twice in a row, once with a failing object, to cover the session path.